The translation tree grid folds or unfolds a parent node whenever its name cell is clicked, and prefixes names with "+", "-" or blanks. We no longer want folding: every node should always be shown, and each name should appear just indented by depth.

Today each TreeNode carries an IsExpanded flag, which starts as true, and a Children list. AddNodes fills that list after each recursive call. It does this by scanning the nodes added since the call began and keeping those one level deeper. NameCellText puts a two-character sign after the indentation, and Grid_CellClick toggles IsExpanded when a parent's name cell is clicked. It then rewrites the sign at offset Level * 4 and probably hides or shows the descendant rows. I could simply unhook the click handler, but that would leave the flag, the list and the signs as dead state. So I am removing the whole folding path: the handler and its subscription, the sign logic, the child bookkeeping in AddNodes, and both members on TreeNode, along with its now unused using.

The class and SetModel doc comments still mention folding and "all unfolded", so they need rewording. Name cells lose their two-character prefix. Anything that reads name text by position should probably be checked. A test should pin down three things: after SetModel every node has a row; each name cell is exactly the indentation plus the name; and clicking a name cell changes neither the rows nor the text.